The collections screen tutorial still sends its darkener and overlay calls through the catch-all `TM` entry point. Those jobs are meant to belong to `TutorialHelper` (layout and darkener) and `TalesTutorials` (tutorial flow). The tutorial should call them there directly. It must behave exactly as before: the darkener hole fits the settled overlay, the style highlight lands on its target, and the OK wait still works.

The coroutine in `CollectionsScreenTutorial` first refreshes the darkener through `TM.UpdateDynamicDarkener`, then waits a frame. In case 0 it refreshes again, fades in and waits on `TM.WaitForTutorialOkClicked`. In case 1 it moves the overlay onto `styleToHighlight` with `TM.TargetTutorialPosition`, waits a frame so the hole can follow, and calls `TM.RefreshDarkenerAfterMove`. I want these calls to go to their owners: the four darkener and positioning calls to `TutorialHelper`, the OK wait to `TalesTutorials`. `BackgroundDarkenerFTUE` gets the same treatment. I'll check the rest of the project for other `TM` callers before assuming anything about `TM` itself.

`TutorialHelper` needs two things. The first is `UpdateDynamicDarkener`, which finds the `BackgroundDarkener` among the children, including inactive ones, calls `UpdateDarkener` and `CheckAutoPositionHole`, and does nothing if there is no darkener. The second is a `TargetTutorialPosition` overload that takes a GameObject. Here I already hold the target, so looking it up again by name would be wasteful and could even find the wrong object. I'll have the name-based `TargetDarkenerPosition` delegate to the new overload so both share one body. That body still returns false for a null object or null target, and its log line uses `targetGO.name`. The one-frame waits stay where they are. A test should check three things: step 0 still refreshes the darkener and blocks until OK, step 1 centres the hole on the style after the move, and a prefab without a darkener doesn't throw.